Test code has two separate ways to get past the dialogs an action opens. One presses the default button of each modal window. The other is built around one specific file dialog: it reaches into its private fields by name, and callers must list every window in order, including a Nothing for each message box. The MIDI test keeps its own third copy of the timer that types names. I want one helper that presses through whatever dialogs appear and can also type given file names into file dialogs in order. The existing tests should then use it instead of the copies.

Today ダイアログを押しながら runs an action while a 200 ms timer looks through Application.OpenForms. For any modal form other than Form2 whose AcceptButton is a Button, it records the title and clicks that button. It cannot type anything, so it is useless once a file dialog needs a name. That is why 答える exists. It is tied to one FileDialog instance, pulls its fileNameComboBox and openSaveButton fields by name through reflection, and expects an exact script: a name for each file dialog, Nothing for each message box to close, then it stops after the last answer. The script breaks if an extra window appears or one is missing. The MIDI test 拡張設定2の曲呼出は… goes around both and inlines its own timer, which fills DropDown combo boxes from a queue.

The MIDI test's inline version shows the better shape, so I am folding it into the general helper rather than fixing 答える. ダイアログを押しながら gets a ParamArray of names kept in a queue. On each modal form it is about to accept, it writes the next name into any ComboBox whose style is DropDown, then clicks the accept button. The dialog still builds FileName itself from what is typed. The 呼出 tests rely on that for the InitialDirectory backslash quirk. Matching on a DropDown combo box, rather than a private field name, makes the helper work for any of these dialogs, and the Form2 exclusion and title recording stay as they are. 答える then goes away.

On edge cases: the MIDI version dequeued without checking, so an empty queue would throw inside the tick. I only dequeue while names remain, so later dialogs just get their default button. Message boxes no longer need a Nothing placeholder because they have no DropDown combo, so the 短歌等 test drops its trailing Nothing. The DropDown check also keeps the name away from any DropDownList combo box. If a form has more than one DropDown combo box, each takes a name, which is probably fine for these dialogs but worth remembering.

The other files need updating too. The チェックリスト and 短歌等 tests switch to wrapping the menu click in ダイアログを押しながら with their names, and the MIDI test drops its timer and calls the helper inside ノートオン with "きらきら星.txt" and "ピアノ.txt". The tests should still confirm the expected results: PictureBox1 gets an image, Label5 reads "18" with 古池や padded, and the MIDI note sequence is unchanged.